Pressing OK in the SQL database window should restart the program on the chosen database: the main window loads again and the login that follows names the new company. There is no test showing this happens end to end. The main window's load step also looks for a running "Agent2009" service, and where the service list cannot be read that step can probably fail and stop the restart before the login appears. Switching companies should work wherever the program runs, and the behaviour needs a test that guards it.

When frmAgent loads, it walks the entries from ServiceController.GetServices() until it finds the one whose display name is "Agent2009", and keeps it so that it can be stopped later. That call is not guarded. On a machine without a service manager, or under a test host, it probably throws, and the whole form load then fails. The restart after OK in frmOpenDataBase goes through that same load, so the switch would break just before the login opens. I am wrapping the loop in a Try with an empty Catch. If the list cannot be read, tmpService stays Nothing and the existing If Not IsNothing(tmpService) check skips the stop logic, which is the right result when no service can be found. I could check the platform before the call instead, but that would only cover one kind of failure, while the catch covers any.

The test follows the path a user takes. It adds employee E1 and builds a server folder whose Acme.db holds a Company row 'Acme Co' and an active E1 employee, presumably so the login has a company to show and a valid user. It sets the database in the registry and Load_Wizard to "1", opens the time card window, and sets gb_ClickedFromLoginMenu. It answers frmOpenDataBase by picking the first listed database and clicking cmdOk. It answers frmLogin by reading LblLogin.Text and cancelling, so the run does not wait for input. Then it clicks the mnuBQSQL tool.

The test asserts two things: the label reads "Company: Acme Co", and cnGlobal's connection string contains "Initial Catalog=Acme". Together these show that the login belongs to the new database and that the global connection actually moved to it. Because the test changes global state, the Finally block resets gb_ClickedFromLoginMenu and gb_restart and clears AGENT_SQLSERVER_DIR, so later tests are not affected.